On the world map, every tile carrying alliance territory data is drawn with the plain territory shell, even when that territory is the alliance's stronghold. Neither the stronghold nor the alliance boss summoned beside it shows which alliance it belongs to. The stronghold should get its own shell, and both it and the boss should be filled with their tile's data when they appear. That way players can recognise an alliance's stronghold and boss on the map, and the new stronghold and boss map tests can work against them.

Today SubMapView picks a prefab per tile by checking which data is set. Any tile with allianceTerritoryData gets MAP_TILE_TERRITORY, whatever the territory's type. After creating a shell it only feeds data to two kinds: MapTileStrongholdShell, which listens to its fortress's camp, and MapTileShellPVEBoss, which gets its bossPveData. An alliance boss tile already resolves to MAP_TILE_SHELL_ALLIANCEBOSS, but nothing ever hands that shell its allianceBossData. MapDataCache is also starting to fill allianceBossData from mapBossSummonStrongHolds, so those tiles will actually appear now.

For the prefab choice I'll keep the territory branch but split on type. AllianceTerritoryProxy.IsStrongHoldType on terr.type decides between MAP_TILE_ALLIANCE_STRONGHOLD and MAP_TILE_TERRITORY. I'm not adding a separate tile data field for strongholds, because the server sends strongholds as territories and every other consumer, the troop dismiss mediator included, reads them from the AllianceTerritory. Ordering matters too: allianceBossData is checked before allianceTerritoryData, so a tile carrying both still shows the boss.

When a shell is created I'll add two more branches after the existing stronghold and boss ones. They cast the shell and pass it the tile's allianceTerritoryData or allianceBossData, read again through MapProxy.GetTileData(c) the same way the PVE boss branch does. The new shell classes and the prefab constant still need to be added. I also need to check whether recycling has to clear anything, since only the fortress stronghold is noted as listening until recycled. The map tests should check that a built stronghold's tile shows the stronghold shell with its endurance and troop pages, and that a summoned boss tile appears beside it and can be attacked.